The search screen's view model is out of step with the reworked view models and depends on an i18N namespace it no longer needs. It should build cleanly against the current namespaces. Its scroll-paging command should read unambiguously, the way the other news lists do.

The search view model still imports IntranetAlvatec.i18N, even though it already pulls localized text through IntranetAlvatec.Resx. As the news, dashboard and options view models are rebuilt, that import is probably dead weight or points at a namespace being phased out. I want to drop it rather than keep both. Before doing that, I still need to check that nothing in this file uses a type from i18N. Tapping a result still sets Origin to "Buscador" and navigates to NewDetailViewModel.

ItemTresholdReachedCommand is built from an anonymous async delegate with no parameter list. That form can convert to either an Action or an Action<object>. Xamarin's Command offers constructors for both, so the overload it binds to is not obvious. Giving the delegate an explicit empty parameter list pins it to the parameterless Action overload, and the body still just awaits LoadMoreNews.

I could rewrite it as a lambda like the new view models use, but the smaller edit is enough. A test should confirm that executing the command triggers one LoadMoreNews call.